The slab-stacking code in PlatformPlanetGameManager hard-codes the slab height as 0.2 in two places instead of using the shared slab-height setting. A comment warns to keep them in sync by hand. Changing the slab size should move stacked and snapped slabs automatically.

Right now two spots in PlatformPlanetGameManager lift a slab by a literal 0.2 on Y. The first is the snap path that copies the previous slab's position. The second is the method that builds a modifier vector for placing a new slab on top of the stack. One comment says the 0.2 matches Constants.SLAB_HEIGHT and both must change together. That is a manual sync rule, and it breaks silently if anyone edits the constant, because slabs would overlap or float.

The fix is to use Constants.SLAB_HEIGHT in both places, which drops the warning comment. I'm not adding a local field or a new constant, since one already exists and is clearly meant for this. The placement comment still quotes 0.2 and the empty-stack start of -0.1 + 0.2 = 0.1. The -0.1 offset probably also derives from slab height, and that still needs a look. A test should check that a new or snapped slab sits exactly SLAB_HEIGHT above the one below it.